Several gameplay bugs need fixing. The right stick aims with its axes swapped compared with the move stick, so pushing forward does not face forward. A cured person is given the healing nurse's speed instead of their own. When a nurse drops a heal target to chase the player, the target is added to the sick list a second time and stays claimed, so no other nurse will heal it. A sick nurse still looks for patients to heal. The power-up also permanently changes the nurse prefab's starting life. The tests should reflect the corrected behaviour.

Today SC_Chara feeds RotateX into the atan2 x term and RotateY into the y term. The move stick works the other way round, so the movement test pushes RotateX to -1 to reach a 180 degree yaw. Once the mapping matches the move stick and forward aims at 0 degrees, RotateY is the axis that produces 180, so the test has to drive and reset RotateY. In SC_Infirmier, both cure branches set TargetSC.agent.speed to the nurse's own Speed. The healing test only checks that the speed is above zero, which hides this. I want it to check the exact value, 2, which is probably the patient's own Speed.

Dropping a target has more to it. The old code adds the target back onto SickPeople even though it was never removed, and it leaves WillBeSave set, so the entry is duplicated and still claimed. The fix releases the claim, on either SC_Patient or SC_Infirmier depending on TargetType, clears HasTarget and leaves the list alone. To test it, I place Chara two units in front of the nurse, step one frame, and check three things: the target is now Chara, SickPeople still holds only far, and far.WillBeSave is false.

The sick nurse fix adds !IsSick to ChoseTarget. Without it, a sick nurse is probably able to claim someone, perhaps itself, and that would block real healers. The test spawns a healthy Infirmier near the sick nurse and expects that nurse to become its Target. For spawning, ManageInfirmier currently adds to LifeStart on the prefab asset, which carries over between runs. Keeping a running bonus on the manager and applying it to each new instance avoids that. The spawn test should then show that the prefab's LifeStart stays at 10 while the spawned nurses still get 10 and 15.